The story mission controller keeps two running cash totals, one for all cash and one for headshot cash. Nothing seems to use them, because every reward already goes straight to the player through GameSetting. They clutter the component, show up as editable public fields on it, and suggest a per-mission cash summary that does not exist. Its summary comments are also long and repeat what the code says. The class should keep only state that matters, with short, accurate descriptions, and mission rewards should behave exactly as before.

Today `addCash` adds the amount to `cashRewards` and then passes it to `GameSetting.GetInstance().addCash`. The headshot path does the same with `headshotCashRewards`, after zeroing the cash in the branch just above. As far as I can find, nothing reads either total. `finish` saves the kills, headshots and experience to the player, but it does not save cash, because cash has already been credited as it was earned. So these two fields only record a number and never report it.

I plan to delete both fields and the two lines that add to them. Keeping them and building a cash line on the end screen would be a feature, and nobody has asked for one. Both fields are public on a MonoBehaviour, so before I remove them I will search the project for any other script that reads `cashRewards` or `headshotCashRewards`, such as a results UI. Unity will drop any values already serialized in the scenes for these fields, and that does no harm. While I'm working in the class, I'll cut the class summary and the `finish` summary down to what they need to say.

Behaviour must not change. A test should pin down that `addCash(n)` still raises the GameSetting cash by n. It should also check that a headshot still increments `headShotsNum`, adds the (possibly zeroed) cash, records the daily HEADSHOT task, and calls `snipUIManager.ShowHeadShot` with that cash. Finally, `finish` should still run only once, guarded by `isOver`.